In the hourly results window, the temperature chart's legend mislabels its curves. The operative temperature is labelled as outdoor air, the indoor air as operative, the mean radiant as indoor air, and the surface temperature as mean radiant. Each legend entry should name the quantity actually plotted. Separately, the tree of surface temperatures for a zone lists the walls towards other zones but leaves out the zone's internal partitions. Those should appear too, so users can inspect their surface temperatures.

The chart gets four series: serieTop, serieTai, serieTmr and serieTsup. They differ by line style (solid, dot, dash) in the part I can see. Their LegendText strings are shifted by one place. serieTop says "Temperatura dell'aria esterna" when it is the operative temperature, and every later series carries its predecessor's label. The dashed serieTsup ends up called mean radiant. That looks like a label list that once began with the outdoor air and was never realigned. The fix is to give each series the label its key names: operative, indoor air, mean radiant, and "Temperatura superficiale interna" for the surface series. I keep the series keys and styles as they are.

For the surface node, the loop over str.pareti adds a "Tsup" node per wall, labelled "verso" the neighbouring zone. Nothing covers zo.divInt.pareti, so partitions inside the zone are invisible. I'll add a loop over those pareti with the text "divisorio interno" and the same "Tsup" tag. Whatever reads the tag then treats them like the other walls. I still need to check that the code selecting the plotted data indexes surfaces in the same order as these nodes, so a partition's node maps to its own values. A test should add a partition to the zone, recalculate, open FrmOra, and check two things: each zone curve's drawn style matches the legend label for it, and the partition appears as its own node under the surface-temperature branch.